The copy-function handler in this form is cluttered with casts that do nothing. Every `Add` call into the DOIP table collections wraps the freshly allocated `short` address in an explicit `(int)` cast, the free-address check casts to `int` before comparing with -1, and the sort-list builder casts a `List<SortItem>` to `List<SortItem>` on return. This noise makes a long, repetitive switch harder to read and review. I want the casts cleaned up without changing what gets copied, which key it is stored under, or what is selected afterwards.

The copy handler asks `GetNextFunctionAdress(fnc, FrmMain.ActiveCentrale.Nr)` for a free address, casts it to `short` as `freeAddress`, and keeps an `int selectKey` for reselecting the grid row. It then guards on `(int) freeAddress != -1` and switches on the function type. Most branches copy the entry at `index` with `CreateCopy(freeAddress)` and add it to the matching collection under `(int) freeAddress`. That covers local moods, TC dimmers, RGB dimmers, timed moods, step functions, fans, fan coils, ventilation, if/else, motion detectors, timed functions, process functions, calculations, transfers, flags, messages and conditions. Motor functions and general moods are keyed by `GetHashCode()` of the copy instead, and the group cases set `selectKey` from the copy's hash code.

None of the `(int)` casts are needed. A `short` widens to `int` implicitly, so passing `freeAddress` to an `Add` whose key is `int` compiles to the same thing. Comparing a `short` with the literal -1 promotes both sides to `int` anyway. The value is the same and the comparison is the same; the casts are only noise. The same goes for `return (List<SortItem>) sortItemList;` at the end of the sort-list builder. The local is already typed `List<SortItem>`, matching the method's return type, so the cast is an identity conversion.

I could go further. I could change `freeAddress` to an `int`, or hoist `prosoft.WorkspaceContext.Current.DoipTableManager.DoipTable` into a local to shorten each line. Both would be reasonable, but they change more than the casts. Retyping `freeAddress` touches `CreateCopy(freeAddress)`, which probably takes a `short` given how it is called now, and that would need its own check. I also leave the mixed `prosoft.WorkspaceContext` and `WorkspaceContext` prefixes, the `Adress` spelling and the numeric case labels as they are. The point is to drop the redundant casts and keep everything else identical so the change reviews trivially.

One edge case deserves a thought: the -1 sentinel. The comparison reads `freeAddress != -1` with `freeAddress` a `short`. Promotion to `int` keeps -1 as -1, so the branch is taken exactly as before. Whether the `(short)` narrowing of the method's result could ever turn a real address into -1 is unchanged by this cleanup and not something I'm touching. For the `Add` calls, I should confirm that every collection's key type is `int` or otherwise implicitly reachable from `short`. If any collection's key type has no implicit conversion from `short`, removing the cast becomes a compile error. It can't silently pick a different overload, so the compiler will flag it.

Nothing else needs to change. `selectKey` is still assigned from `freeAddress` (implicit widening already), `FillDataGrid(selectKey)` is untouched, and the hash-code-keyed branches and group branches keep their logic. `AddDeviceToSortList` and its callers are untouched apart from the return statement in the enclosing method.

For tests, the behaviour to pin down is that copying a function of each type adds exactly one new entry, keyed by the free address, holding a copy created with that address. A second check: when no address is free (-1), nothing is added and the grid isn't refilled from that branch. A test on the sort-list method should confirm it returns the same list instance it built. Passing these before and after the edit demonstrates the cleanup is behaviour-neutral.